The mutual fund screen has two display bugs. The percentage gain/loss under the pie graph loses its minus sign, so a loss of -3.5 reads "3.50% " and cannot be told apart from a gain. Also, when the web view URL is set up for the line graph, the pie graph's web view still gets reloaded with the new-wealth service URL. Losses should show their sign, and loading the line graph should leave the pie view alone.

The percent gain/loss text is built with a three-section custom format, "#,##0.00;#,##0.00;0.00". The middle section handles negative values, and a custom negative section replaces the default minus sign. With no explicit "-" there, every negative value prints as a positive one. The fix is to put the sign back in that section, so -3.5 becomes "-3.50% ". The zero section and the null branch that falls back to zeropercent stay as they are. The amount and NAV values go through SetValuePercentPieGraph, which I am not touching; whether that method shows signs correctly still needs a separate look. A test should pin down that a negative PercentGainorLoss keeps its minus sign, that a positive value has none, that zero gives "0.00% ", and that grouping separators still appear on large values.

In the URL method, the line-graph branch sets Source, WidthRequest and IsEnableWebClient on WebViewLineGraph. It then falls through, rebuilds url with ServiceNewWealth, and assigns that to this.WebView too. So every line-graph load also reloads the pie view. The simplest fix is to return from the method as soon as the line-graph view is configured, rather than wrapping the pie assignments in a flag check further down. That keeps the non-line path exactly as it is now. I will update the comment above the pie assignment to match. A test should confirm that a line-graph call leaves WebView.Source unchanged and that a pie call still sets it.